The Android main activity no longer builds against the current shared Portable layer. That layer has renamed several bottom-navigation tabs, and the activity still switches to the old names Favorites, Ticket and Settings. The account-required check on a failed ticket purchase also still compares against an error-code value from the old location. Bring the activity in line with the current tab and backend error-code definitions, so the app compiles again and navigation works as before.

This activity drives tab changes from two places. OnNewIntent handles a disturbance notification by popping everything and going to favourites, and the bottom-navigation item handler maps each Resource.Id to a Tab. It still uses Tab.Favorites, Tab.Ticket and Tab.Settings, which the shared Tab enum no longer has. The matching values now are Favourites, Tickets and Company. Nearby cards are being moved the same way, from EBilletter to Tickets and from Right or Departures to Travel, so I map each menu id to the value that means the same tab rather than adding aliases to the enum. nav_settings goes to Company, probably because settings now live under that tab; the menu id itself stays as it is. In the buy-ticket-failed handler, the comparison with ErrorCode.AccountRequired has to name the backend error enum. The error carried on the event now uses PELVARA.Api.DTO.Error.BackendErrorCode, so I write out the fully qualified name. That keeps it from clashing with anything pulled in by the Portable.Errors using.

I also add a using alias for Constants that points at PELVARA.App.Portable.Constants, the same as several of the other files. It is probably needed because Constants now resolves ambiguously among the imported namespaces. When testing, I check that each bottom-nav item opens the expected tab, that a disturbance notification still lands on Favourites with an empty stack, and that an AccountRequired failure still leads to account creation instead of an error modal.